In the mode where a new pull follows each completed round, the next target comes out right after the reload starts. The reload then turns the gun's safety on, so the player can't shoot the new target. The next pull should come only once the reload has finished.

Today `_SkeetDown` is a plain method. When `skeetsBeforeFade` reaches zero in `gameMode` 0, it sends `MessageReload` and then, in the same call, advances `pullPattern` and sends `MessagePullReady`. The reload puts the safety on at 0.3 s, so the safety engages after the new pull has already started. The player is left facing a live target with the safety on. Moving the pull into the reload handler would tie two unrelated systems together. Instead I'll turn `_SkeetDown` into a coroutine and wait 0.4 s before the pull, which is just past the 0.3 s safety step.

The early exits become `yield break`, and the other game modes keep their current behaviour apart from that. I still need to check that the messenger starts an `IEnumerator` handler as a coroutine rather than just calling it. If it only calls it, none of the method body will run, since calling an iterator method only creates the enumerator. A test should wait until `ButtonPull` shows, press the pull, and then assert that the safety is off and a second shot fires the shotgun.